The UI tests that drive the task execution window sometimes read its tasks and press Finish too early. Finish is already enabled before the window's Shown starts the jobs, so tests can capture tasks still pending or running. Every test should wait until all tasks have actually finished.

Several test files each carry their own copy of the same answer for TaskExcutionForm. It waits for btnClose to be enabled, takes m_tasks through reflection, and clicks btnClose. Only one copy also checks that no task is still BackupTaskStatus.None or Running. That extra check matters because the button is enabled before Shown starts the tasks. Without it, the other tests can close the window on tasks that have not run, and their later status assertions become racy. In this file the answer is an inline lambda passed next to the wizard answer, so it has the same gap.

Patching each copy would leave the next test free to drift again. Instead I'll put one static factory on UiFixture that returns the Func<Form, bool>. It applies the full readiness check and passes the list to a callback so each test can store it however it likes. That means adding the usings for the task, enum, form and DevExpress types to the fixture file. Then every caller, including this one, switches to it. A test should show that tasks captured this way never contain None or Running entries.